In the JSON deserialization helpers of the service host wrapper, the local names mislead. In DeserializeFile the FileStream is called "ms", as if it were a MemoryStream, and the DataContractJsonSerializer is called "json" in both helpers. We want names that say what each object is, so the code reads clearly and matches the naming cleanup going on elsewhere in the wrapper, with no change in behaviour.

Deserialize<T> wraps the UTF-8 bytes of a string in a MemoryStream, builds a DataContractJsonSerializer for typeof(T) and casts the result of ReadObject. DeserializeFile<T> opens a FileStream in read mode on a file next to the executing assembly and does the same read inside a using block. The logic is fine, but the locals are not. In DeserializeFile a FileStream is named "ms", which looks like a copy from the string version. And "json" suggests JSON data when the variable actually holds the serializer. I am renaming the serializer to "serializer" in both methods and the file stream to "stream". In Deserialize the MemoryStream can stay "ms", since there the name is accurate.

This is a pure rename, so stream handling, path resolution and cast behaviour stay exactly as they are. I am deliberately not touching the undisposed MemoryStream in Deserialize or factoring out the shared serializer code, so the change stays cosmetic. The same kind of renaming is going on in neighbouring files. No new test is needed beyond the existing deserialization tests still passing and the build succeeding.